The transaction-nature enum has several spellings for the same nature, such as underscored names, short Dr/Cr forms and upper-case variants. Different files mix them, so a reader cannot easily tell whether two comparisons mean the same thing. In the teller cash-posting code, receipts and payments still use the underscored clearing-credit and cash-debit names. Every reference should use one consistent, underscore-free name per nature, so that the old aliases can eventually be removed. Posting, intra-teller legs, denomination counts and teller totals must behave exactly as they do now.

This teller cash code compares `mvarCrDr` or `CrDr` with `TransactionNatureEnum.Clearing_Credit` and `TransactionNatureEnum.Cash_Debit` in several places:

- the `MivinixCashCharges` branch, which remaps `OptionId` to `AcToAcReceipt` or `AcToAcPayment`;
- the intra-teller insert path, which posts a second leg for `mvarToCashierNo` and flips both the option and the nature;
- the `nMulti` sign chosen in `CashDepoEntry` for the note and coin counts;
- the `DiscAddCashReceipt` backing-out of receipt totals;
- the `MivinixCashCharges` sign, which also accepts `Lien_Credit` and `Lien_Debit`;
- the general block that adds to `.Credit`/`.Receipt` or `.Debit`/`.Payment`.

The behaviour is fine. The problem is that the enum carries aliases. Other parts of the project reach the same natures through `DrCash`, `CRClg`, `CrClearing`, `Cash_Credit`, `Transfer_Debit` and similar names. Some of that code even compares natures numerically, for example `intCrDr < 4` and `mvarCrDr < ...CashDebit`. When one value has three spellings, it is hard to check that such comparisons and `Select Case` arms cover what their authors meant. I want a single naming convention so that the aliases can be deleted later and the compiler will catch any stragglers.

I'm doing a straight rename to the underscore-free names, not leaving the aliases in place with a comment. I'm also not touching the numeric comparisons the surrounding code already leans on. Moving to literal numbers would make things worse. Keeping the aliases would keep the ambiguity. The rename holds only if each old name has the same underlying value as its replacement. Before relying on that, I still need to confirm it in the enum definition for `Clearing_Credit`/`ClearingCredit` and `Cash_Debit`/`CashDebit`. `Lien_Credit` and `Lien_Debit` stay as they are in this pass. The pairing of clearing-credit with cash-debit in the teller receipt and payment logic also stays untouched. I'm changing spelling only, not which nature each condition tests.

The intra-teller path is the delicate spot. The outer guard checks for payment with cash-debit or receipt with clearing-credit. The inner block then swaps to the opposite pair and calls back in with `mvarToCashierNo` cleared, so no third leg is posted. The guard and the swap must use the renamed members consistently, or the second leg could be skipped or mis-signed. The two `nMulti` conditions span continuation lines, and both sides need the rename. If nothing matches, `nMulti` stays 0 and the denominations are left unchanged, which is unaffected by the rename.

The other files that use the old aliases are moving in the same change. That covers the deletion checks and passing limits in `uDailyTransactions` and the balance-short, cash-limit and IBIT response code in `bDailyTransactions`. The rest of the solution still needs a search for any remaining alias use. That includes anything that might persist or compare enum names as text, for instance via `ToString` into a table or report. That kind of use would not be caught by the compiler when the aliases are dropped.

A test should show that results are identical before and after. An intra-teller payment with a target cashier should create two legs, with the second as a clearing-credit receipt on the other teller. The reverse case should also hold. `MivinixCashCharges` should map credit and debit to the account-to-account receipt and payment options. Denomination signs and the Credit/Debit/Receipt/Payment totals should come out right for receipts, payments and `DiscAddCashReceipt` entries. Pass and reject flags should still gate the totals as they do now.